The hazard details view model takes only a navigation context and a visibility flag, and both must always be passed. The view cannot tell whether a hazard comes from a mapped risk assessment, and the designer shows nothing. It should carry that origin and be able to show sample data at design time.

Right now HazardDetailsViewModel has a single constructor that takes the context and isVisible, sets IsVisible, and does nothing else. Nothing on it records whether the hazard being shown belongs to a mapped risk assessment, so the view has nothing to bind against when it needs to behave differently in that case. In design mode the view model has no data. I plan a read-only IsFromRiskAssessment property that is set once in the constructor, plus an isDesignMode flag that calls the existing GetDummyData to fill the sample hazard.

I am extending the existing constructor with optional parameters rather than adding overloads. Giving the two new parameters defaults keeps existing two-argument callers compiling unchanged, though they will now get IsFromRiskAssessment defaulting to true, so I need to check each call site and pass false where the hazard is not from a risk assessment. Other view models in this area are getting similar constructor and default-argument adjustments. A test should confirm that the defaults give a visible view model marked as from a risk assessment with no dummy data loaded, and that passing isDesignMode loads the sample hazard.